The worklist data table exposes a `FilePathColumn` accessor that nothing seems to use. It adds clutter to the table class. Drop the unused accessor, but keep the "FilePath" column itself in the table, with its name, type and position unchanged, so stored or bound data still works.

Today the table constructor adds "Author", "Created", "AudioLength", "FilePath" and "IsPriority" columns. It keeps a typed `DataColumn` property for each, including `FilePathColumn`. That property looks like leftover surface, probably with no readers. While I work on the worklist startup code nearby, I want to trim it. Before removing it I still need a project-wide search for `FilePathColumn`, including designer files and any reflection or binding by property name, to confirm nothing references it.

I keep the `Columns.Add("FilePath", typeof(string))` call rather than deleting the column. Code that fills or reads rows by column name or index, and any grid binding on "FilePath", keeps working, and the ordinal of "IsPriority" does not shift. The other accessors stay as they are. A test should check that the table still has a string "FilePath" column placed between "AudioLength" and "IsPriority", and that rows can still be read and written through it by name.